The View > Loading and View > Horizontal Slice windows have no tests in the main-form suite. Nothing checks that the loading window follows the selected hole, or that the slice cuts the right holes at the right points. A regression in either would go unnoticed. I want tests, built on the same four-hole setup the other main-form tests use, that pin down both behaviours.

The main-form tests already build a form with four holes through ShowWithFourHoles, open views with Click by menu name, and read private state with MainProgramTests.Field. The views these new tests rely on seem to exist already. The form keeps the loading window in _LoadingWindow and the slice in _HorizontalSliceView. The window exposes Hole and a private _Chart, and the slice exposes Level and Cuts(). No production code needs to change, only this test file. I still need to confirm those member names when I write the tests.

For the loading window, I select only the third hole, open mnuViewLoading, and force a RefreshViews on the _Project blast. Without that refresh the window might still be showing stale state. Then I assert three things: window.Hole is that hole, the chart's Loading is the same object as the hole's Loading, and the chart's HoleID is "A3". Checking that these are the same objects is stronger than comparing values, because it catches a window that copies or rebuilds the data.

For the slice, I set Level halfway between the second hole's collar Z and toe Z. With the fixture geometry, all four holes should cross that level, so I expect four cuts. For that hole I check the cut's X is the midpoint of collar X and toe X, to 6 decimal places. This confirms interpolation along the hole, not just reporting the collar. For the edge case, a level one unit above the first hole's collar should give no cuts, which probably holds because the fixture holes share a collar height. If not, I will have to rethink that check. Each test disposes the form in a finally block.